Three mod-file problems need fixing and pinning down with tests. First, a mod fails to load when another program, such as an editor or a virus scanner, has its data file open for reading. Second, installing a mod over a folder that already holds a longer data file keeps that file's trailing bytes, so the installed file is corrupted. Third, installing a mod whose files are not valid mod files throws instead of reporting a failed install, so listeners never hear about it. Loading should tolerate readers, installs should replace files whole, and bad files should count as failed installs.

Today the local loader opens a mod's file with File.Open and only FileMode.Open. That asks for read-write access with no sharing, so the open fails whenever any other handle is already on the file, even a read-only one. On the install side, InstallRoutine writes the descriptor and data files through File.OpenWrite. That does not truncate, and its own comment admits that a longer existing file keeps its trailing bytes. The routine also builds ModInfo and ModResources straight from the downloaded bytes with no guard. A bad file throws out of the coroutine, and OnModInstallFailed is never raised.

The fixes follow from those causes. The loader should open the file for read only and allow read-write sharing, so it does not care who else has the file open. The two writes should use File.Create, which truncates. The parsing should be wrapped so that any exception logs an error, raises OnModInstallFailed with the path and stops. I am not adding cleanup of the folder. The folder already exists by the time parsing runs, so a bad mod still leaves an empty one behind. I am updating the summary comment to say so, and not promising behaviour I don't have.

In the load test, I hold the data file open with File.OpenRead while Load runs, and assert that the result is still loaded. In the install test, before installing I create the target folder under ModDirectory.DirectoryLocation and write a 100000-byte file under the data file's name. The existing byte comparison between source and installed data then proves the file was replaced whole. The resources variable has to move up to the setup for this.

For the corrupt case, I write a normal mod named Corrupt and then overwrite its descriptor, the file named by ModFiles.GetFileForMod, with three bytes. Installing it must produce a fourth event, "failed Corrupt", and the wait loop has to run until the count reaches four. I keep the GetModNames assertion expecting only Remote and TestMod. It probably passes because a folder with no descriptor is not listed, but that assertion is what will catch it if the empty Corrupt folder does get counted.

While in this file, I am also tightening the command-line test. It checks that the announced names contain ModFolder.Name, but AllMods counts two entries, so it should assert the exact sequence: ModFolder.Name followed by an empty name. That pins the order and the second entry instead of only checking that one name is present.